When the application starts, the "enable" checkboxes for the OCT and LSLO cameras come up unchecked. Users expect both cameras to be enabled from the start. A camera whose resource check fails, for example because its camera file is missing, should show as unchecked.

In the designer code, checkBoxEnableOCT and checkBoxEnableLSLO get a Location, Name and Size but never a Checked value, so both start unchecked. The startup tests I'm writing expect a normal start to leave both boxes checked, both acquire buttons enabled, and galvo table initialisation logged for each camera. A camera that fails its resource check should end up unchecked with its acquire button disabled, while the other camera still starts.

The simplest fix is to set Checked = true on both checkboxes in the designer, so "enabled" is the default state. The failure path then only has to clear the box for the camera that could not start. I still need to check that the startup logic unchecks the box when a resource check fails. I also need to see whether setting Checked at designer time fires a CheckedChanged handler before the board is initialised. If it does, that handler must tolerate running early. The tests should pin down both checked defaults and the unchecked state after a missing camera file.